When AddRoles in CampaignMapSys meets a GUID that is already tracked, it gives up and returns null. The GUIDs before it stay added, and the caller loses the whole result array. A duplicate should only be skipped. Its slot stays default, and the rest of the list is still processed.

AddRoles walks tmp_lst and fills one MapRole slot per GUID, in list order. Slots for GUIDs with no entity stay default. On the duplicate-GUID branch it logs "AddRoles map role---> same guid" and returns null. That leaves a half-applied state: earlier GUIDs are already registered, yet the caller gets no array with which to reach them. Later GUIDs are never looked at. One repeated GUID in a list should not throw away the valid ones.

The fix is to continue past a duplicate instead of returning. Its slot stays default, just like a GUID with no entity, so the result keeps one slot per GUID in order. I keep the warning and update the doc comment to match. Callers that check for null from AddRoles probably need a look, since that null no longer comes from duplicates. A test should pass a list holding a duplicate in the middle and confirm a full-length array comes back, with a default slot at the duplicate and filled slots for the GUIDs after it.